The smoke-puff animation in UIChildrenDraw is hard to read. The cloned smoke transform is held in a variable called V, and the waypoint transforms it flies through have unrelated names: oldtP, t and P. Nothing tells a reader that these are the "Yan1", "Yan2" and "Yan3" anchors, or that V is the puff being animated. Anyone adjusting the offsets or timings has to trace every FindDeepChild call by hand. I want the locals renamed so the tween sequence reads clearly. The visuals and timing must stay exactly the same, because this is a readability cleanup only.

The method finds the hidden "Yan" object and instantiates a clone. It parents the clone under "Locomotive", resets its scale to one and copies the original's local position, then activates it. A DOTween sequence then runs four steps of 0.5 seconds each. The first step rises 20 units while scaling to 1.2. The next three move toward the "Yan1", "Yan2" and "Yan3" anchors with fixed offsets, scaling to 1.5, then 2, then 1.3. The last step also fades the Graphic to zero. The sequence loops once and has an OnComplete callback.

The behaviour is fine. The trouble is naming. V is the smoke clone's transform, and oldtP, t and P are the anchor transforms, but the names give no hint of that. In the fourth step, P.localPosition sits right beside V.DOLocalMove, and it is easy to mix up which transform is being moved and which is only supplying a target.

I'll rename V to smoke. That describes what it is, and it reads well inside the tween calls. The anchors become yan1, yan2 and yan3 to match the child names passed to FindDeepChild, so each local maps directly to its object in the hierarchy. I could use an array of anchors and loop over them. However, each step has its own offsets and scale targets, and the last step adds a fade. A loop would need parallel tables for those values, and that would hide more than it saves. Straight renames keep the four steps visibly parallel and keep the change minimal.

All of these are method locals, so nothing outside the method refers to them. I still need to check that the OnComplete lambda and anything after it in the method use the old name V, because those uses must be renamed too or the file won't compile. I'll also confirm the new names don't shadow an existing field or local in the method. The local oldyan stays as it is, since it already says what it holds. Every numeric offset, scale, duration and the fade must stay character-for-character identical.

There is no behavioural test for this. The check is that the project compiles and that the smoke puff looks the same in play as before. It should still rise from the original Yan position, pass the three anchors, grow and then shrink, and fade out over the final 0.5 seconds. Whatever the completion callback does should still happen.